Opening a worker for editing when their phone number is stored without a country code, such as "5551230003", does not put that number in the phone fields. Saving can then lose or alter it. The form should show the number as stored, and saving should keep it unchanged.

When the edit form is filled from `worker.phone1`, the code takes the last 10 characters as the local number and anything before them as the country code, but only when the string is longer than 10. For a number of exactly 10 characters or fewer, neither `getCountryCode()` nor `getPhoneText()` is touched. They keep whatever they held before, probably empty or left over from an earlier worker. Saving then writes back that value instead of the stored number. I'll add a branch for a non-empty number of 10 characters or fewer that clears the country code and puts the whole number in the phone text. I won't guess a default country code, because that would change the stored value on save. An empty or null phone still leaves both fields as they are. The comment needs updating to match.

The UI test should seed a worker with "5551230003" and open it for editing. It should check that `countryCode` is empty and `phoneText` holds the full number. It should then save, wait for the success message, and confirm that `phone1` in the server state is still "5551230003".